In the sub-message sync logic, the local names `shomaRemoved` and `shomaAdd` are misleading. One holds SubMessage entities to delete, the other holds bare shmo values to add. Rename them so each name states what it contains, and leave behavior unchanged.

Inside the else branch, the code loads `message.SubMessages` into `allSubMessages`. It filters the entries whose `shmo` is no longer in `Message.shmo` and passes them to `db.SubMessages.RemoveRange`. It then collects the `shmo` values in `Message.shmo` that no existing sub-message has, and projects each one into a new `SubMessage` with `shmo` and `MessageID = message.ID`. The trouble is the names. `shomaRemoved` and `shomaAdd` look alike, but one is a list of entities and the other a list of raw values, so a reader can easily mix them up.

I'm renaming them to `removedSubMessages` and `addedShmos` so each name says what it holds. I'm keeping `shmo` itself, even though its meaning is unclear, because it's a property name used elsewhere. This is a pure local rename, so the queries, the RemoveRange call and the projection stay identical. Nothing outside this block should reference these locals. The existing sync tests, where present, should still pass unchanged: removed entries deleted, new values added, matching ones kept.